The offline fake server's system-unlock broadcast always announces the same four systems (pet synthesis, baby upgrade, formation baby unlock, queen), whatever the player's level. It should announce only the systems whose unlock level the player has just crossed, and nothing when none are crossed. That way offline play and tests see the right new-system notice after levelling up, for example the alliance at level 10.

Right now Get_SystemOpenBC builds a SystemOpenBC packet with a fixed list of IDs: 21, 22, 31 and 42. It takes only the packet and the NetWorkModule from iObjs. So the notice never tracks progress. The fight-result path now knows the level before the win and the level the win's experience reaches, and it can pass both as iObjs[2] and iObjs[3]. I can then walk the SystemIDData settings and keep each systemID whose systemUnlockPlayerLv is strictly above the old level and at most the new one. That is the same rule the login open list probably uses from those settings. I prefer this to keeping another hard-coded table because the settings data is the single source of truth.

The bounds need care. The old level is exclusive so that systems already open are not announced again, and the new level is inclusive. If no system falls in the range, I yield break before setting the packet or waiting, so no empty broadcast is sent. A test should level a player from 4470 to 4500 experience by winning the first section. It should then check that the notice names the alliance and that the alliance button opens it.